Tapping a row in the agenda opens the new-slot choice as an ordinary page pushed onto the agenda's stack. We want it to open as a modal form over the agenda. After you pick an option and save the form, it should close, and the agenda should be on top again with nothing left stacked over it.

Today Calendar_OnRowClicked pushes a NewSlotDispatcher onto ParentPage.Navigation with PushAsync. It passes the tapped DateTime and the UserId from the AgendaViewModel. The dispatcher and the forms it leads to (new patient, private appointment, availability, week template) then sit in the agenda's own navigation stack. When one of them saves and closes, it probably does not return cleanly to the agenda, and the agenda's stack is left holding leftover pages. I will present the dispatcher modally, wrapped in a NavigationPageBase. That way the dispatcher's choices can still push their forms inside the modal's own stack, and the whole flow can be dismissed together.

The pages reached from the dispatcher probably need their close logic checked, so that they pop the modal instead of a plain page. A test should tap rows, pick each choice, save, and then assert that the screen starts with NavigationPageBase > AgendaViewV2. It should also check that the server holds each new appointment.